The plan room explorer has three problems when moving and adding items. When you move files or subsets into a set, the confirm (check) button shows up even before any destination set has been chosen, so you can confirm with no target. When you add existing files to a set, tapping a file updates the selection but the row's checkmark does not change. And starting a move into a folder or set does not keep track of the project detail screen it came from. Moves need a real destination, and the list should show what is selected.

In the move-to-set case, SetGeneralToolbar adds the confirm button only when myFilesToMove or mySetsToMove has items. It never looks at listOfSetsForNavigation, so the button shows at the root before the user has opened any set. I'll also require listOfSetsForNavigation.Count > 0, which hides the button until a destination set is open. The move-to-folder branch is different because a folder move can go to the root, so I'm leaving it alone. In the add-existing-file branch, the click handler adds the selected file to myFilesToAdd or removes it, then rebuilds the toolbar. The adapter is never told, so the row's check never changes. I'll cast currentPlanRoomAdapter to PlanRoomAdapter and call ChangeItemSelectStatus(position) right after the list update. I still need to check that this method flips the right row and that position matches the adapter's indexing.

Both static launchers, SetAndStartActivity_CaseMoveFolderOrFile and SetAndStartActivity_CaseMoveSubSetOrFile, should store BidProjectDetailActivity.self in bidProjectDetailActivity before the activity starts. That way the move flow has a reference to the originating screen, probably so it can refresh that screen after the move. I need to make sure self is set when these are called. A test should check three things. The move-to-set confirm button is missing at the root and appears inside a set. Tapping a file in add-existing mode toggles its check. Confirming a move refreshes the detail screen it came from.